The table-loading code in the pet data class uses placeholder local names such as list, list2 and list3 for the lists parsed from L_PetProperty, L_PetUpLv and L_PetDecomposeCompensate. When you read the Init routine you cannot tell which list belongs to which table without tracing back to the Resources.Load path. The locals should be named for the data they hold so the loader reads clearly. Loading behaviour and the resulting dictionaries must not change. The same cleanup is wanted across the sibling local-data loaders.

Init parses three JSON tables through Tools.ToObject. First it reads the pet property rows and indexes each one twice, by Race into petPropertyDict and by Department into petPropertyDict_Department. Then it reads the level-up rows, where the key is the row position plus one, cast to short. Last it reads the decompose-compensate rows, whose key is cast to short and whose value is stored as long. Everything happens correctly. The trouble is only that the locals are called list, list2 and list3, so the names say nothing about the tables.

I'm going to rename them to petPropertyList, upLvList and decomposeCompensateList. I'll keep the loop indices i, j and k, because they are ordinary counters and renaming them would only add noise. A purely local rename can't change behaviour. The same table paths, casts and dictionary inserts stay in the same order. The existing comments also stay: the one about row order defining the level, and the one warning that a key above 32767 wraps when narrowed to short. That short-cast narrowing is a separate concern, and I'm not touching it here.

For consistency I'm doing the same thing in the other loaders that share this pattern. The pet skill loader gets activeSkillList, passiveSkillList and upLvGoldList. The shop loader gets shopItemList, shopList and shopItemIdList. The task loader gets typeTaskDict. In the item description builder, s, s4 and s7 become descriptive string names. No new test is really needed. If one exists, it should check that after Init the dictionaries hold the same entries as before: both pet property indexes, and the level keys starting at 1. A compile is the main check that no reference to an old name was missed.